The shared helpers in Module1 that the display forms use for size arithmetic, allocation and colour text have opaque two-letter names: cx, cy, cz, cw, dd, ga, gb. In the image positioning, scrollbar, buffer placement and label code, it is hard to tell which call divides, floors, multiplies or checks a size, or which one allocates or frees. Mistakes are easy and reviews are slow. I want every call site to read plainly, with names that say what each helper does. Behaviour must not change: positions, buffer bounds and labels should come out exactly as they do now.

In this form every size calculation goes through Module1 helpers whose names say nothing. I can work out their roles from how they are used. cx takes a SizeF and a float by ref, such as dporg with two or WindowSpacing with displayMagnification, so it probably divides each component. cz always follows cx to turn a half-extent into a whole step, so it probably floors. cw scales a difference by displayMagnification before Size.Round, so it multiplies. cy is tested with a negation in setbufpos on dif and rest, so it probably checks that both components are non-negative. dd makes the hue text for labelVCOM2 from an HsvColor pointer. ga hands back raw memory, as for mshbuf, and gb releases PreviousMagnification in mainform_FormClosed.

The trouble is not wrong results. It is that the meaning of each call has to be worked out again every time. setbufpos is the clearest case. A reader has to know what cy tests to see that rtn becomes 1 when the display window leaves the control window. In dspformimg, "cx, cx, cz" on headppt only makes sense once you know it is divide by magnification, divide by two, then floor. I want the names to carry that meaning: sizediv, sizefloor, sizemul and sizenonneg for the SizeF helpers, huetext for the label formatter, and alloc and free for memory.

I considered two other routes. One was to replace the helpers with inline arithmetic or SizeF operators at each call site. But the by-ref signatures and the exact rounding inside cz and cw would then be copied across several forms, and any small difference in floor or rounding would move imagePositions or BufferPoint. Another was to add extension methods on SizeF. That changes call shape everywhere for no gain. A pure rename keeps the bodies and the ref signatures as they are, so the floating-point results stay identical. That is what the task requires.

The rename has to reach every caller. This form has uses in the scroll handlers, the position helpers, setbufpos, dspformimg and the close handler. The sibling forms' setimgsize, setbufpos and tile-switching code also need updating, along with the constructor that allocates ClickColor, NumberColor and the other buffers. One form allocates clkpsd and clkps through ga inside try/finally blocks, and on failure those blocks release a hard-coded 16 bytes with a two-argument gb. While I rename, I'll replace them with direct calls sized from 2 * sizeof(posflt) and 2 * sizeof(posint). The extra blocks add nothing there, since the assignment right after allocation cannot fail. Module1 itself must rename its definitions. I still need to check whether gb's one- and two-argument forms are overloads, and make sure each one gets its new name.

There are edge cases to keep in mind even for a rename. The mixed pointer casts, such as HsvColor* offset by 32 bytes passed to dd, must reach huetext with the same argument. The free in FormClosed still takes a void* cast of PreviousMagnification. Because the arguments are passed by ref, any helper that writes back into its input would still do so after the rename, so I won't reorder calls. Where dppta is passed in and assigned back, the order stays the same.

A test should pin down that behaviour is unchanged. I want to scroll both scrollbars and check imagePositions[DeltaQ, DeltaP] equals DisplayPoint plus the floored half of dporg. setbufpos should return 1 exactly when dif or rest has a negative component for c1 of 0, always for c1 of 1, and for c1 of 2 only when ControlPoint plus half differs from DisplayPoint. BufferPoint should match the rounded, magnified difference. The hue label text should be unchanged for a fixed colour. The project must build with no references to the old names left.